Several shared globals and one form property have names that say nothing true about what they hold. The vertical DPI scaling factor is stored in something called TotalSeconds and the horizontal one in ElapsedSeconds. The pending download record is called Status2. The "show more info" setting sits in IsCancelRequested. The thread-safe setter on the More Info form is ThreadSafePropertySetter2. Anyone reading the layout or download code is misled about what these values mean. Please give them names that match their purpose, with no change in behaviour.

Today the DPI check reads lblDpiCheck's width and height, divides each by 200, and stores the results in GlobalsMod.ElapsedSeconds and GlobalsMod.TotalSeconds. It falls back to 1 if either is zero or an ArithmeticException is thrown. Code that reads these values then looks like timing code. For example, MoreInfoForm_Load nudges lnklblSolution up a pixel when TotalSeconds is above 1, and the dialog sizing code subtracts a TotalSeconds-scaled amount from the form height. In the same way, Status2 is a FilterKey that carries the download file name, extension, install directory and URL. IsCancelRequested is set straight from gbl_ShowMoreInfo, and the log line already prints it as "GlobalsMod.ShowMoreInfo". The fix is to rename them to DpiScaleX, DpiScaleY, DownloadItem and ShowMoreInfo, and to rename ThreadSafePropertySetter2 to ThreadSafeSetter.

I'm renaming the fields directly rather than adding well-named wrappers around the old ones. Wrappers would leave two names for the same state, and every reader would still run into the misleading one. These are internal statics plus a public form property, so the references sit inside the project and can all be updated together. The public ThreadSafeSetter property is the one part other code could reach. I still need to check for any external or reflection-based use before I rename it. The FilterKey type name is also odd, but I'm leaving the type alone and renaming only the field.

Every use has to move together. That means the DPI probe, the More Info form and its load handler, the dialog sizing and the solution-link setter call. It also means the download progress form (UpdateFileName, DownloadURL), the download paths in the More Info form, and VerifyFile. A clean build is the main check that nothing was missed. Beyond that, a test should confirm that behaviour is unchanged. At scale 1 the link is not shifted, and above 1 it moves up one pixel. The height reduction still uses the vertical factor, not the horizontal one. The show-more-info flag still blocks the dialog when it is false.